When a traveller saves the QC attribute form and picks a cost centre that already exists under the chosen department, the existing options for that dependent dropdown must stay untouched and the save must report "Success". Nothing currently guards this, so a regression could quietly rewrite or duplicate the department's cost-centre list. We want that behaviour pinned down.

QCCheckAttributeSave on FlightHome takes the posted form, reads the qcchk_Id_N and qcchk_Value_N pairs, and, for dependent dropdowns that allow new entries, probably decides whether the chosen value is new and must be stored in DynamicUDIDMaster. The risky case is a value that already exists. If the code reacts to AllowNewEntry alone, or rebuilds the parent's option set on every save, the other cost centres under "Sales" could be inserted again or changed. I still need to read that path to confirm it compares against the existing rows for the same corporate, parent UDID and parent value before it writes anything. No production change is planned here; this is a guard on current behaviour.

The test follows the style of the earlier ones in this class. It clears OBVATOStaticData.ObvatoConfig, seeds a SqlServerListener with a plain "Department" dropdown and a "Cost centre" DependentDropdown (AllowNewEntry true, DependentUDID 1) for corporate 12, plus two DynamicUDIDMaster rows, CC-100 and CC-200, under "Sales". It then posts Sales / CC-200. It must assert two things: no recorded SQL call mentions DynamicUDIDMaster, so nothing is inserted, updated or deleted, and the return value is "Success". Asserting on the SQL text, not on a count of rows, catches deletes and updates as well as duplicate inserts. Choosing CC-200 rather than the first option rules out a match that only works for the first row.